In `ActualizarJugadorRecompensa`, the reward's field number on `objetoFinPartido` is written once and then overwritten in the non-market branch. That makes it hard to see which value wins. I want the field set once, clearly, with the same behaviour in both the market and non-market paths.

Today the method stores `idJugador`, then copies the incoming `numeroCampo` into `objetoFinPartido.numeroCampo`. When `alMercado` is false, the else branch replaces that value with `PrimerCampoLibre()` before calling `MoverJugador` with it. The first write is dead in that path, and a reader has to trace both branches to learn what the field ends up holding. I'll make it a single conditional assignment: the caller's `numeroCampo` when going to market, otherwise `PrimerCampoLibre()`. I'll leave the branch structure for the `PlayerPrefs` and `MoverJugador` calls as it is.

This is a tidy-up, not a fix. `PrimerCampoLibre()` is still called only on the non-market path, and still exactly once, so any side effects it probably has keep the same count and the same timing relative to `MoverJugador`. `MoverJugador` still reads the field after it is set. A test should check that with `alMercado` true the field equals the argument and nothing moves. With `alMercado` false, the field should equal the first free slot and the player should be moved there.